On Mono, keys typed in the count list go to the grid's cell editor. So F5 never cycles the filter, and "s" or "e" never mark or enter an item. Typing "e" in the item view's quantity box starts manual entry, but the "e" also seems to reach the box. A manual entry made from the item view can also stay hidden behind the list. The screen tests miss all of this because they call the key handlers directly. The tests should send keys the way a real keyboard does, so these list and item-view shortcuts stay covered.

Today the screen tests send keys with Press, which takes a mix of chars and Keys values. For a Keys value it invokes OnKeyDown, and for a char it invokes OnKeyPress, on whichever control it is given, through reflection. F5CyclesTheFilter uses this to raise KeyDown straight on lv.DataGrid1. That path skips everything the message loop does first: PreProcessMessage, the ProcessCmdKey chain through parent controls, and any child control that has focus, such as the grid's cell editor. So the test passes even when a real F5 never reaches DataGrid1_KeyDown, which is exactly what happens under Mono.

The fix in the list view is to intercept S, E, Enter and F5 in ProcessCmdKey and hand them to DataGrid1_KeyDown, plus making the table style read-only. Calling OnKeyDown directly can never exercise ProcessCmdKey, so the tests need a different way in. I'll add a Type helper. It finds the focused control on the form, or falls back to the form itself if nothing reports focus. It then builds a WM_KEYDOWN message (&H100) and offers it to PreProcessMessage. If that returns false, the helper passes the message on to WndProc, again through reflection. Only when the key down was not consumed, and a character was supplied, does it follow with WM_CHAR (&H102). That matches the real loop, where a key eaten during preprocessing is never translated into a character. I'm deliberately not using SendKeys, because it depends on a real foreground window and would probably be flaky in the test host. After this change Press only needs to raise KeyPress, so it becomes a ParamArray of Char.

The F5 test then drives the form with Type(lv, Keys.F5) four times and checks that the checked menu item runs through Scanned, Not Scanned, Variance and All, and that RecordFilter ends up as "All". I'll extend it to pin the "s" shortcut too. A typed Down is not intercepted, so it goes through WndProc to move the grid's current row. A typed "s" should then count 1002 once, and the shown rows must stay "1001 1002". I'll also assert the title reads "ID:1 Loc:A1 Scanned 0 of 2" before any key is pressed. That covers the list calling updateControls at the end of grid initialisation, so the title is right as soon as the list opens. The test gets a name that says both things.

The manual-entry theory currently switches on a fromList boolean. I'll turn it into a string naming the entry point, "Menu", "List" or "Item view", so a third case fits. For the item view I'll show the scanned item, focus txtQty, and type "e". ItemView's key handling now sets e.Handled after raising EnterSKU. The case checks that 1001's count is still 1.0, so the stray "e" has changed no figure. After that, the shared checks still require the Manual Entry dialog and the expected count for 1002. The same flow also depends on MainClass bringing an already-visible ItemViewForm to the front, which the shared assertions on the item view probably touch.

One edge case: the optional ch defaults to Nothing, which for a Char is the null character. The helper compares against Nothing to decide whether to send WM_CHAR, so callers who pass only a Keys value, like F5 or Down, send just the key down. Another is focus. If no control reports Focused, the message goes to the form, and ProcessCmdKey on the form still sees it. Keys that the form does not handle would then fall to the form's own WndProc instead of the grid.

Elsewhere, the NewCount check is moving from IsNumeric to Integer.TryParse, so the main-window test becomes a theory. "10000" must give the "between 1 and 9999" message and "12.5" the "must be numeric" one. That is separate from the key work but ships alongside it.